Every call from SAP into the service is refused today, because the parameter check never accepts the value the caller sends. Now that the project's DES is available, SAP calls whose value matches the item id under the service key should go through, and all others should still be refused.

ServiceDecrypt always returns false. Its comment says the cipher was missing from the build, so no value could ever be confirmed, and every SAP request stopped at this check. ZalvoRa.Core.StreamUtil now carries the project's DES, and Quanerel.Core.StreamUtil inherits it. So the check can do its real job: decrypt the caller's value under the key it is given and accept only when the result equals the item id. I use Quanerel.Core.StreamUtil.Decrypt, the shared routine, rather than writing another DES here, so this check and the rest of the project read the same form.

Decrypt throws on bad input. Plain text raises FormatException, or CryptographicException when it happens to be valid Base64 (as a digits-only id of eight characters is), and a cipher made under another key raises CryptographicException. I catch these and return false, so a malformed value means refusal, not an error in the service. An empty value decrypts to empty, so it only matches an empty id.

The class comment has to describe the check as it now works. A test should pin down three cases: a value made with StreamUtil.Encrypt of the id under the key is accepted, while the plain id and another key's cipher are both refused.